The Moeda class still calls the decimal-precision helper through the old Torvalor.JalviZa.Converter path. Now that the shared conversion helpers are consolidated under Torvalor.Converter, that reference needs updating so the exchange rate keeps being read with 4-decimal precision and the project builds.

When Moeda builds an instance from the reader, it takes column 2, converts it with CDbl, and passes it to DEFINIR_PRECISAO_DECIMAL with 4 as the precision. That call goes through Torvalor.JalviZa.Converter. Across the project, the date-formatting and currency-formatting calls are moving to Torvalor.Converter, and the ConversaoPARAELIMINAR helper is going the same way. ModoPgmtoConverter goes the other direction, into the JalviZa namespace. This line would probably fail to resolve, or would point at a stale type, if I left it. I'm using the fully qualified Torvalor.Converter form to match the other files rather than adding an import here, since qualifying the call avoids any ambiguity with a Converter type that may still exist under JalviZa.

The behavior should stay exactly the same. The argument is still CDbl of column 2 with precision 4. A DBNull in that column still makes CDbl throw, and this change doesn't alter that. I still need to check that Torvalor.Converter.DEFINIR_PRECISAO_DECIMAL has the same signature and the same rounding. A test should load a currency whose rate has more than four decimals and check that TaxaDeCambio comes out at four.